The DATEV revenue import loses the first booking of every EXTF file, so imported revenue is short by one entry per file. Every booking row in the file should come through, and only the header lines should be skipped.

The read loop in DatevErloese skips lines while `zeile < 2`. That is two lines: the EXTF header and the column headings. But CleanDateiInhalt already strips the EXTF header before the parser sees the content. So the second skipped line is the first real booking, and it is thrown away without a word. The smallest fix is to skip only while `zeile < 1`, which drops just the column headings. I'll add a comment saying why the count is one. I could stop CleanDateiInhalt from stripping the header instead, but other readers probably depend on that cleaning, so I'd rather not move it. I still need to check how CleanDateiInhalt handles a file that has no EXTF header, because then the count could be off in the other direction.

I also want an alias `Enumerations` for the GlobalRalvitixApi enumerations namespace. The plain name is probably ambiguous with another namespace in this file.

A test should feed in an EXTF header, a heading row and N bookings, then check that exactly N bookings come out and that the first one is included.